When the EdgesDetector component gets an image list whose first path is missing, the contours from the next image end up on the wrong branch and next to the wrong bound. A missing image should keep its slot, so each later image's contours stay on their own branch and line up with their bound.

Right now the image loop skips an image whose path is empty or missing with a bare continue. That skip adds nothing to _contoursByDomainAndImage. So every later image's contour list moves up one index. Output branches and bound placement are probably keyed on that index, so the second image's curves come out under the first image's path and take the first bound's offset. The fix is to add an empty Polyline list for each threshold domain before continuing. That keeps the per-image index lined up, and the rest of the pipeline needs no index remapping. I could instead track a separate image counter, but padding the list is the smaller change.

In the test I add a "gap" case where the first image is missing. It checks that the single output path is {0;1}, and that the curve's bounding box min X falls between 200 and 220, which places it inside the second bound.